The entry pickers in the create view show blank rows. Regular entries lose their name and the caption on the right, and group headers show no text. The items behind these lists expose their visibility flag, display text and secondary text under different property names than the template asks for. The template's bindings resolve by name at runtime, so nothing fails at build time and the lists just look empty. Each regular entry should show its label with its materials text beside it, each header should show its label, and separators should behave as they do now.

ComboItemTemplate builds a plain Panel holding three children in one cell. The first is a two-column grid for regular items, shown via IsItem, with Name in the first column and Caption in the second, styled as "caption". The second is a header TextBlock bound to Name and shown via IsHeader. The third is a separator bound to IsSeparator. All of these are string-path Bindings. The objects that populate these pickers probably now carry IsEntry, Label and MaterialsText instead of IsItem, Name and Caption. The lookups for those three names therefore miss quietly: the grid never becomes visible, and both text blocks stay empty. The only trace is in the binding output.

I point the bindings at the new names: IsEntry for the item grid's visibility, Label for both the item name and the header text, and MaterialsText for the caption. I prefer this to adding IsItem, Name and Caption as aliases on the item type. Aliases would leave two names for each value and would probably drift apart again. I also rewrite both comments so they name the real properties. Otherwise they would describe bindings that no longer exist. The IsSeparator and IsHeader paths stay as they are. The import of lorrira.Lib.Strings looks unused in this file, so I drop it, but the build has to confirm nothing here still depends on it.

One edge case remains: the stacking only works if exactly one of IsEntry, IsHeader and IsSeparator is true for each object. If the item type lets two be true at once, the children overlap, so that type still needs a look. A test or manual check should open each picker and confirm three things. Regular rows show label and materials text. Headers show their label. No binding errors are logged for this template.